The code that builds the barley settlement preview reads the delivery (WIEGESTR) row through two column enums whose names differ only in the case of one letter, dsWiegeStreifen and dsWiegestreifen. Each row lookup uses one or the other, sometimes both within a single statement. A reader cannot easily tell which is meant, and any column remapping would have to be made in both places. I want a single way to refer to the delivery columns, with the preview producing exactly the same settlement rows and positions as it does today.

The preview loop takes each delivery row drSource and fills a settlement row drAbrechung and its position rows. The columns it reads are delivery number, customer and article ids and names, LOT_NR, ABHOL_ID, HLG, TROCKNUNG, TROCKNUNG_PREIS, EW and ASPIRATION. Some reads go through dsWiegeStreifen (IDCol, ABHOL_ID, and the ARTIKEL_ID passed to ARTIKEL.Select). Most go through dsWiegestreifen. Every index is cast to int first, so the compiler accepts the mix and never flags it. In the article-cache check the two spellings even meet in one statement: the comparison reads ARTIKEL_ID via dsWiegestreifen, and the reload right below reads it via dsWiegeStreifen.

The cause is that the forms code declares a second enum, described as a "second spelling", whose members map to the same WIEGESTR columns as the first. C# is case-sensitive, so both names compile side by side, and nothing keeps the two mappings in step. Today they probably agree. But if someone later edits only one of them, for example repointing LOT_NR or EW, the preview would read different columns depending on which spelling a line happens to use. In the article check that would break the reuse of cached article rows in a quiet way.

I'm keeping dsWiegeStreifen and deleting dsWiegestreifen. dsWiegeStreifen is already used for IDCol, ABHOL_ID and ARTIKEL_ID here, and it is probably used elsewhere too, so keeping it means fewer places to touch. I considered defining one enum in terms of the other, but that still leaves two names that look alike and invites the same mix. Deleting the duplicate turns any leftover reference into a compile error, and that is the check I want.

Before I delete it, I need to confirm member by member that dsWiegeStreifen has NrCol, KUNDE_ID, KUNDE_NAME, ARTIKEL_NAME, LOT_NR, HLG, TROCKNUNG, TROCKNUNG_PREIS, EW and ASPIRATION, and that each maps to the same WIEGESTR.Columns value as its twin. The tails match: ASPIRATION is WS_AS_AB and EW is WS_GW_BRUTTO in both. I still have to compare the rest, because a silent difference there would change settlement amounts. Other files that reference dsWiegestreifen also need a look, and a build will list them.

No behaviour should change. The DBNull guards on HLG, TROCKNUNG and ASPIRATION stay as they are, and so does the sign flip when menge is negative. The drying and aspiration rule also stays: EW divided by the statistics factor, times the rate, rounded to two places away from zero and stored negative. The position rows keep their kennung and bezeichnung values. I'm leaving the stray double semicolon on the aspiration WertCol line alone, since it does nothing and is not part of this cleanup.

A test should build a preview from known deliveries and check drAbrechung field by field: WiegestreifenNrCol, ArtikelCol, ArtikelNrCol, KundeCol, KundeNrCol, WarenwertCol from LOT_NR, WWbCol from ABHOL_ID, and HLGCol. It should also pin the drying example from the comment, 25,000 / 100 × 1.20 giving −300.00, its flip for a negative quantity, and the aspiration value written to the "AS" position. One more case should cover two consecutive deliveries of the same article followed by a different one, so the cached article row is reused and then reloaded.